When a lobby message box is closed and another is opened right away, the dark backdrop behind it can disappear even though a window is now showing. The backdrop should stay visible whenever a message box is on screen, including during quick close-then-open sequences.

Today, when the last window closes, MessageBoxLobby schedules a DOVirtual.DelayedCall of 0.05 s that sets the PanelBack image alpha to 0. Nothing keeps a handle to that call. When a new window loads within that window of time, PanelBack is still active, so the load path skips SetActiveBackgroundImage(true). The pending call then fires and fades the backdrop under the new box. The old comment even admits this race.

I will keep the returned Tween in a field, hideBackTween. In the load path I kill it before the active check, so a pending hide never completes once a window arrives. I also kill any earlier one before scheduling a new hide, so two hides never stack. Killing is cleaner than checking the queue inside the callback, because it cancels the fade outright. A test should close a box, open one within 0.05 s, and check that the backdrop alpha stays unchanged.